The WCAG 2 input-purpose accessibility check does not set itself up when the validation framework initializes it through the shared validator base type, so its WCAG2_1 profile may never be registered. It should take part in initialization like the other validators, and its tooltip failures should still carry the usual fix id.

Initialize in this validator is declared public virtual. Two of the newer validators that derive from AccessibilityValidatorImpl override Initialize, so the base method is probably virtual. If it is, this declaration hides the base method rather than overriding it. A caller holding the validator as AccessibilityValidatorImpl, or through the validator interface, would then reach the base Initialize. The guarded block that adds the WCAG2_1 profile would never run. Marking it override fixes the dispatch. Adding `new` would only silence the warning. WCAG2FormLabelValidation has the same problem and needs the same fix, and other validators should be searched for it too.

The failed entry sets its fix id through the fully qualified CyviDor.FixObjectIds. The newer validators use plain FixObjectIds, so I align on that. I still need to check which namespace FixObjectIds lives in now and that this file's usings resolve it. A test should call Initialize through a base-typed reference twice and confirm the WCAG2_1 profile is present exactly once. It should also confirm that a form annotation without a tooltip yields a FAILED entry with FORM_ANNOTATION_NO_TOOLTIP.